We have no analytics for how rounds go. When a round finishes, nothing records it beyond a debug log line, so we can't tell how many players took part or which versus mode was played. Each finished round should be reported once to analytics with its player count and vs mode. Round ends raised by some other game instance must not count.

Today PlayState's OnRoundEnd only logs the winning team, and only when the raising game is World?.QuantumGame. The settings for the round, including PlayerCount and TeamMode, are already held on World.Settings. So the report can go right there. I'll turn the game check into an early return and, after the log, call Analytics.Instance.RoundEnd with PlayerCount and TeamMode. I'll also mark the start of a round when the world is built. A session end on application quit belongs with Game's lifecycle rather than the play state, and the debug runner has to send OnApplicationQuit for that to fire.

The test should pin two things. The first is the filter: an EventRoundEnd raised from a different QuantumGame must produce no report. The second is the payload: a round_end event with player_count 3 and vs_mode equal to TeamMode.Team must be reported exactly once. Building a real QuantumWorld needs level references, so I'll make an uninitialized one through GetUninitializedObject and assign QuantumGame and Settings directly. Then I call Init so the round-end handler subscribes, and raise events through OnRaisedFromGame. I filter the recorded events by player_count so reports left over from other tests don't break Assert.Single.